Ad configuration from the SDK callback is read differently depending on the device locale. On a locale that uses a comma as the decimal separator, such as German, a cross-promotion value like "0.3" does not parse, and the callback throws, so the rates never get set. Rates must read the same on every locale. A splash ad's close event should also reach the caller that showed the splash, the same way an insert's close event does. Both behaviours need tests.

AdLocation currently parses miniAdsValue and each adRate with float.Parse under the current culture. Its own comment notes that on a comma-decimal locale "0.3" fails to parse and the exception leaves the callback. The existing SdkTests test for the switch, rates and cross-promotion runs under whatever culture the machine has, so it passes on an English setup and hides the problem. Parsing with the invariant culture is the right fix. Replacing commas in the text will not work, because the extra payload is itself split on commas. Changing the app's global culture would reach far beyond ad parsing.

To pin this down, I am making that test switch CurrentCulture to de-DE while the OnADLocCallBack messages are sent and processed. I restore the saved culture right after, so the assertions and later tests run as before. The test name will say the rates must hold on any locale, and the asserts check that 0.3 arrives as 0.3f and that the state is Open.

The events test checks that callbacks go to the provider shown last, but it only covers an insert closing. I am extending it to show a splash, send Splash|onADClosed, and expect a second true in got. TJSDK probably does not record the splash provider as the last shown one today, so that path still needs a look and likely a fix.

Related changes land in step: strList and flag are cleared at each extra message, AppLovin ends each show when the ad is hidden, and the shop tests remove ads even with the switch off.